LoadAndSaveDataFromPrefabs in the level-chest data loader ignores the path it is given and always loads LevelChest prefabs from PREFABS_BASE_PATH. Callers cannot point it at another Resources folder. The path passed in, or PrefabsPath when that is empty, should decide where prefabs are loaded from.

Right now the method uses the path argument only as a gate. A null or empty path is replaced with PrefabsPath. If the result is still non-empty, Resources.LoadAll<LevelChest> runs against PREFABS_BASE_PATH anyway. So a caller passing a specific folder, or a subclass setting PrefabsPath, still gets whatever sits under the base path. The comment even admits that loading still uses PREFABS_BASE_PATH. The fix is to pass the resolved path to LoadAll and reduce the comment to describing the fallback. I keep the fallback and the non-empty guard, so an empty PrefabsPath still skips loading.

The chest loader and the ElvaLia module, item and level loaders share this flaw, the ElvaLia loaders loading from PrefabsPath and the chest loader from the base constant. They all get the same treatment for consistency. I should still check what PrefabsPath resolves to by default, so that default behaviour is unchanged. A test should load from an explicit folder and confirm that only prefabs from that folder end up in the saved dictionary. It should also check that an empty argument picks up PrefabsPath.